getTopicsByCourseId ignores the course it is given. It returns section links from every course and fills the rest of the list with every topic in the database, so one course's topic screen shows other courses' sections and other subjects' topics. It should return only topics linked to this course's own sections, plus the remaining topics from the course's subject, unlinked.

Right now the first query left-joins Topic to all of SectionTopic and then keeps only matched rows, so every section link in the database comes back, whatever the course. The second query takes every Topic whose id isn't already in lista, again with no course filter. courseId is only a parameter and never narrows anything. I'll scope the SectionTopic source to rows whose SectionId matches a SectionHeader with that CourseId. I'll restrict the second query to topics whose SubjectId matches the course's SubjectId, using an Any over Course. Subqueries keep it to the same two round trips. They also keep the existing left-join shape, along with its once-per-section duplication, which the comment documents.

One edge case: a topic linked only to another course's section now falls into the unlinked half, with SectionId 0 and hasTopicSection false, as long as it shares the subject. The test should pin this with t3, which is linked to section 7 of course 2. An unknown courseId returns an empty list. The existing test passed 99, and it now needs seeded courses and headers. It should assert t1 twice, for sections 5 and 6, then t2 and t3 unlinked, and it should check that t4 from subject 2 is absent. I'll also update the doc summary.